The sniper view's texture scaling rect is computed with integer aspect ratios. On a 1920x1080 screen the ratio collapses to 1, so textures get the wrong fit and distorted or mis-sized rects. Textures should be fitted to the screen using the true aspect ratio.

Right now calculateScalePosition divides screenWidth by screenHeight and textureWidth by textureHeight as ints. So 1920/1080 becomes 1, and any texture narrower than 2:1 also truncates, often to 1. The comparison textureRes <= screenRes then decides height-fit versus width-fit on truncated values. The multiplied or divided dimension uses the truncated ratio too, so a 4:3 texture treated as 1 comes out square. The fix is to compute both ratios as floats. Then I cast the final targetWidth and targetHeight back to int, because those variables stay integers. I don't want to change the method's signature or return type, since other callers probably depend on them.

The comparison keeps its meaning. Equal ratios still fit to height. Casting to int truncates, so a rect can be one pixel short. That is acceptable, but rounding would also work. A test should cover a 1024x512 texture on 1920x1080, which should give 1920x960. It should also cover a 4:3 texture, which should give a width of 1440 at height 1080.